Three things are wrong in play today. First, every player is treated as VIP whether or not they bought it. Scores are doubled, the level-complete panel shows the VIP badge, the VIP achievement unlocks, and the menu badge says "vip". Second, after a rescue ("save me"), the last-five-seconds warning never comes back, because it fires only once per run. Third, claiming the X-coins reward pays out twice. VIP status should follow the actual purchase. The warning should return on each countdown. The X-coins reward should pay exactly once.

The root of the VIP problem is that `GameData.IsVIPSession` returns true unconditionally, and its own doc comment says so. Whatever `SetVIPSession` records is never read back. Every caller that branches on VIP therefore takes the VIP path. Judging by the in-game expectations that is probably the score multiplier, the `ifVip` object on the completion panel, achievement 8 and the menu's `VipBonusImage`. I'll make `IsVIPSession` honour what `SetVIPSession` stored and update its doc comment. I won't patch each caller, because they all funnel through this one query.

Fixing the query changes a lot of expectations. In the in-game completion test the level best drops from 1680 to 840, which is 14 × 20 × 3 with no ×2. `scoreTxt`, `totalTxt` and the submitted score follow it. The panel should show `ifNoVip` and hide `ifVip`, and achievement 8 must not appear in the log. The repeat run's total becomes 840 + 60 instead of 1680 + 120. The menu test that asserted the "vip" sprite has to assert "noVip", and I'll rename it to say so. The rules test that relies on the VIP multiplier in mode 2 needs the player to actually buy, so I'll make the purchase (item 9, probably the VIP item) from the menu before switching modes. The mode-1 expectation in that test becomes 10 × 20 × 2 × 1.

For the timer, the per-frame update calls `BeamFiveSecond` when `currentTime <= 5` and no page is up. That method is guarded by `isStartedBeap`, and nothing clears the flag. `SaveFor20Sec` already resets the timer colour to white, sets `levelTime` to 60 and restarts the clock. It doesn't reset `isStartedBeap`, so the second countdown runs silently. Clearing that flag in `SaveFor20Sec` is the narrow fix, and it puts all the rescue reset logic in one place. I'll also change the update's comment to say "per countdown".

The test should pin this down after a rescue. Starting from "0:58", waiting 56 seconds should leave the timer text red. That probably happens inside `BeamFiveSecond`. Several `BeapSound(Clone)` objects should exist, so more than 5. The following wait shrinks to 4 seconds to keep the rest of the scenario's timing unchanged.

For X-coins, `XCoinsClaim` sets the reward to "XCoins" and asks `JAllCalls` to give rewards. It then also adds 200 × `vipBonus` to the coins and starts `AnimateCoins`, and the video callback adds the same amount again. I'll drop the direct payment and let the reward callback be the only payer. The test should then show coins unchanged right after the claim (still 100) and 300 once the reward arrives after a short wait. The later `ShowRewards` check should stay at 300 rather than 500.